The navigator code refers to the same kinds of tree node under several different names. One place calls a taxpayer node by one name and another place uses a differently spelled one. Branch offices, report streams, slots and executives have the same problem. The enumeration that every navigator file shares has been given one consistent set of names, and this file still uses the old long-prefixed ones. I want the import, permission-viewing and node-type checks here to use the unified names, so the project builds and every file agrees on what each node type is called.

This file decides several things from the focused node's type. It casts the "TYPE" cell of NavigationTree.FocusedNode to NavigatorItemType. It also reads ItemTypeInfo or ItemType on the selected grid objects. The two import commands for branch property streams and documents are enabled when the focused tree node is a taxpayer, or when SelectedTaxPayer is set. They take the taxpayer id from the node first. The permission browser sets its caption and returns true for taxpayer, branch office, report stream and document items. The handler that opens it maps the same node types to PermissionItemType.TaxPayer, Branch and ReportStream. A further check accepts branch, report stream, report period, report slot, taxpayer, user and taxpayer-group nodes, along with the global report stream types. Every one of these checks names its members with a NavigatorItem prefix: NavigatorItemTaxPayer, NavigatorItemBranchOffice, NavigatorItemReportStream, NavigatorItemReportPeriod, NavigatorItemReportSlot and NavigatorItemDocument.

The problem is naming, not logic. The shared enumeration now has a single vocabulary. Sibling navigator files are moving from names like Taxpayer, TaxPayer, Branch, BranchOffice, ReportStream, Slot and Executive to OneTaxPayer, OneBranch, OneReportStream, ReportSlot and AllExecutive. This file has to follow. Its mapping is taxpayer to OneTaxPayer, branch office to OneBranch, report stream to OneReportStream, report slot to ReportSlot and document to Documents. Report period becomes Navigation. That last pairing is the one I am least sure of from its name, so I still need to check it against the enum definition. If it is wrong, the node-type check that includes it would accept the wrong node.

I am renaming each reference in place. I am not adding aliases or obsolete members to the enum, and I am not wrapping the comparisons in helper predicates. Keeping the old names as aliases would preserve the split vocabulary this work is meant to remove. Adding helpers would change the structure of code whose behaviour should stay exactly as it is. In this file, NavigatorItemUserAccessGroup, NavigatorItemUser and NavigatorItemTaxPayerGroup keep their current spelling. I also keep the call to IsOneOfGlobalReportStreamNodeType. I should confirm those members still exist under those names in the enumeration.

On edge cases: the casts still assume every node stores a NavigatorItemType in "TYPE". A node without one throws rather than disabling the command, and this rename does not change that. What matters more is that the renamed members keep the same underlying values. If "TYPE" cells are filled from stored integers or from server data, a value shift would quietly send nodes down the wrong branches even though everything compiles. I need to check that the enum values line up with what the tree loader writes.

Other places also have to agree: the remaining navigator files, including those not yet updated, and anything that publishes B2NodeChildRefreshEventArgs with an ItemType. The tree helpers, such as GetParentTaxPayerNode, probably compare against the same members and need the same treatment. The compiler will catch any leftover old names once they are gone from the enum.

A test should pin down that behaviour is unchanged for each node type. Both import commands should be enabled for a focused taxpayer node and disabled for a branch or report stream node unless a taxpayer is selected. The permission browser caption text should be correct for taxpayer, branch, report stream and document selections. The PermissionItemType mapping and id extraction should be correct in the open handler. The node-type check should accept exactly the listed types, with the report-period case covered by its own test.